Projecting a new position from a start point, a distance and a bearing gives wrong longitudes. The longitude formula reads its starting latitude from a different source than the latitude formula, so projected points drift east or west. Both formulas should use the same starting latitude so projected positions are accurate for sign validation.

The destination-point calculation computes lat from initialLatitude, Distance over earthRadiusFt and the bearing, then computes lon with Atan2. Inside that Atan2, though, both the cosine term in the numerator and the sine term in the denominator read initialPosition.lat rather than initialLatitude. The standard great-circle formula needs the same start latitude in every place, so any gap between those two values skews only the longitude. I can't be sure from here how initialPosition relates to initialLatitude. If it's a field or object that isn't kept in sync with the value passed in, the longitude is probably computed from a stale or default latitude.

The fix is to use initialLatitude in both places, which matches the latitude line and the usual formula. I won't refactor the computation. initialLongitude is already used as the base, and the lat argument in the denominator correctly stays as the newly computed destination latitude. A test should project from a start point well away from the equator along east and west bearings and compare the result against known destination coordinates. It should also check that a zero distance returns the start point.